When the system clock has been set back and the product is started, the "system clock has changed" message should appear and the stored activation should be reset. Today this start-up path depends on the owner window's title, which may not exist yet at that point.

Both clock-change branches pass mOwner.Text as a format argument when they build the S.Get(161, …) message. The default text has no placeholder, so the argument adds nothing to what the user reads. But evaluating it needs a live owner. This check probably also runs during start-up, before any main window exists. If mOwner is null there, the call throws before ReportException and ResetStoredActivationData are reached. I will drop the argument in both branches. I prefer that to a null guard, because the value is never used. One thing still needs a look: whether any localized version of string 161 contains a {0}. With the argument gone, such a version would probably no longer format as intended.

A test should start the program with a stored key and a future LastRunDate in one run, and a future ActivationDate in another. In each run it should check three things. The first message starts with "The system clock has changed since you last used this product." The total number of messages is 2 for the last-run case, where cancelling the wizard asks again, and 1 otherwise. The stored ActivationCode ends up empty.